The entity setters in the OBVEZO.DataBase.CE data classes raise change notifications inconsistently. MAINKEY and PHOTO assign the new value first and only then raise the "changing" event, and they never raise "changed". The string column setters such as VAKMANDANT raise "changed" but never "changing". Every property should announce "changing" before the value is stored and "changed" after, so change tracking and bound UI stay correct.

Right now the MAINKEY and Photo setters compare the incoming value and, if it differs, overwrite the backing field before they call NotifyPropertyChanging. A listener that reads the old value during "changing" therefore sees the new one. Nothing raises NotifyPropertyChanged for them, so data bindings never refresh. The string column setters (VAKMANDANT, VAKKOLL, VAKBEZ) skip "changing" entirely and only raise "changed". A change tracker that relies on the before-notification to snapshot originals would probably miss these edits. I'll make every setter follow the same sequence inside the existing inequality guard: call NotifyPropertyChanging with the property name, assign the field, then call NotifyPropertyChanged. Keeping the guard means assigning an equal value still does nothing and raises no events.

The same fault runs through the sibling entity classes, with their GSC*, GPB* and GS* columns, so I fix them all together. I also update their summary comments, which describe the setters as storing the value and only then notifying. Photo's notification name stays "PHOTO". A test should subscribe to both events and check the order. It should also check that the old value is visible during "changing" and the new value during "changed", and that setting an equal value raises neither event.